The doc comments on FetchUsers and FetchAllUsers in the abstract base class point to the wrong notification methods and events. They send implementers to the wrong callbacks. Correct them so anyone writing a subclass knows which notifications each method must report through.

The summary on FetchUsers says subclasses report through NotifyUsersFetchSuccess or NotifyUsersFetchFailed. The one on FetchAllUsers says results go through the UsersList events. That is backwards. FetchUsers, which takes a list of filter ids, belongs with the UsersList notifications. FetchAllUsers, which takes a limit, belongs with the UsersFetch events. Someone following the current comments would wire each method to the other's callbacks, and listeners could not tell the replies apart, which is the very separation the comment claims to keep.

I only swap the names in the two summaries and name FetchUsers' UsersList events in the FetchAllUsers note, so the contrast reads clearly. The signatures stay as they are. I still need to check that NotifyUsersListFetchSuccess and NotifyUsersListFetchFailed exist under those exact names, and that the concrete subclasses already raise the right events. No test applies, since only comments change.